The follow camera misbehaves in three ways. When the target has a rigidbody, the look-back angle compares a local-space velocity against a world-space forward, so the blend is wrong whenever the target is rotated away from world axes. When orbit is enabled but no orbit inputs are assigned, the orbit code still runs. When an orbit starts, its angles come from the camera's own local euler angles rather than from the camera relative to the target, so the view can jump. All three should behave consistently.

Right now, for a rigidbody target, velVector is built from the velocity times lookBackMultiplier and turned into the target's local space with InverseTransformDirection. It is then scaled per axis by velocityMagnitudeMultiplier and left in local space. Vector3.Angle then compares it with actualTargetForward, which is world space, and the comment admits the spaces are mixed. The angle is only right when the target happens to line up with world axes. I still want the per-axis scaling done in local space, because that is what the multiplier is for. So after scaling I bring the result back with TransformDirection on the same transform, and then update the comment. The non-rigidbody branch already uses actualTargetForward, so it needs no change. Equal minRotDiff and maxRotDiff still divide by zero, but that is outside this fix.

The orbit block runs whenever enableOrbit is set and the game is not paused, and it probably reads xOrbitInput and yOrbitInput inside. I add null checks on both, so a camera with no inputs wired up skips orbiting instead of failing.

When an orbit begins, x and y are taken from thisTransform.localEulerAngles, which are not relative to the target. I compute the camera rotation relative to the target, Quaternion.Inverse(target rotation) times the camera rotation, and take its y and x euler angles. I should check how x and y are used afterwards, to confirm the orbit position is built relative to the target as well.

Tests should cover three things. A rotated rigidbody target moving straight forward should give a diffAngle near zero. With null inputs, the orbit code should not run. Starting an orbit with a rotated target should leave the camera where it was, with no jump.